The equipment tip in the package is only checked for the weapon. An armour piece, which has no crit, should also open its tip and show its life line, labelled "生  命：120". Nothing checks this today, so a tip that shows the wrong field for armour could go unnoticed.

Separately, the steps that play a dungeon point until the fight is lost are written out by hand in the hero-after-loss test. The tower work elsewhere needs the same steps, so they should be shared rather than copied. Both matter so the tests keep pace with the work being done.

Right now PlayerEquipmentTipShowsItsTableValues opens the tip for item 200001 and checks the weapon's name and part. It then closes the tip and checks that the package and its grid cell come back. No item without crit is ever tipped, so nothing checks what the tip shows for such an item. The test's comment names no armour case.

I'll extend the same test. After the close, it clicks grid cell 200002, then the Info entry of the pop-up at Poptip/PopUpGameObject, and shows the tips panel again. The assertion reads the same playerWeaponPanel/attack label, which for this armour should read "生  命：120". Keeping it in this test reuses the login and package setup instead of building a second, nearly identical test. The existing assertions stay as they are. I'll update the comment to mention the armour case.

The other part is PlayerInfoShowsTheHeroAfterALostFight. It spells out the steps to the lost fight: City, the FuBen enter button, point2, then 1200 frames. The new tower test in WorldAndFightTests needs that same sequence, so I'll expose it there as a public static LostFight array and call it here after LogInAs("tester"). Lines.Of probably flattens arrays mixed with strings, since Main is passed the same way elsewhere; I'll confirm that. The frame count must stay at 1200, or the result panel may not be up yet. This test should still click FailPanel/hero and make the same checks.